On a fresh install, or after signing out, the app still runs the launch sync in the background even though nobody is signed in. That wastes work and can reset the cache while the user is still looking at the sign-in page. The launch sync should run only when a session exists. The sign-in page should also reach the screen through the app's normal navigation, the same path used everywhere else, not as a page fixed at the window's root.

Today CreateWindow builds a NavigationPage whose root is the LoginPage taken from the service provider. OnStart logs startup, starts the LocationService and then always sends SyncAtLaunch. Nothing checks whether someone is signed in, so a signed-out launch probably still tries to sync and logs a cache reset. I will guard the sync with ICurrentSession.Get and send it only when that returns a session. Location listening and the startup log stay unconditional.

I also want the sign-in page reached the same way the rest of the app reaches it, through NavigationService. Per the comment I am writing, its Login pops to the root and then pushes the sign-in page. So the root becomes a plain ContentPage, and OnStart calls Navigate(PageDirectory.Login) right after base.OnStart(), before anything else runs. Every navigation-stack expectation in the tests now begins with ContentPage, for example ContentPage, LoginPage, NoAccess, so those tests need updating. The start test should stop waiting for the online or connected message. Instead it should check that "Starting Application" is logged and that, with no session, "RESET CACHE" never appears after a short wait.